In PridejAddParams the local variable that holds the returned where text is called `pom`, a vague abbreviation that tells a reader nothing. Give it a name that says it holds the descriptive expression, so the method reads clearly. Its behaviour must stay exactly the same.

PridejAddParams gets the selected AvRadioButton from VratRadioButton. If UID is set and the selection is not bezO_id, it adds UID and the button's UID to the addp hashtable. It also builds a text "UID value" in a local called `pom`, which it blanks when `cesky` is false and then returns. The logic is fine. The problem is only the name: `pom` says nothing about what it holds. The doc comment calls the return value a "Where výraz", so `vyraz` matches the documentation and the intent.

This is a pure local rename. The signature, the hashtable handling and the null returns all stay unchanged, and nothing outside the method can see the local, so no other code needs to change. I am not pulling the `cesky` check into an early return, because that would reorder the logic for no real benefit. The existing tests should keep passing. They should cover a concrete selection with cesky true and false, and the "any" selection returning null.